When a date format leaves out a component, such as no day or no year, the generated date format string still includes a "/" separator for it. The result is strings like "MM//yyyy" or "MMMM/dd/". Separators should appear only between components that are actually present.

The method builds dateFmtStr in three steps: month, then day, then year. It always appends "/" after the month switch and again after the day switch, whatever the DayFormat and YearFormat values are. So a format with NoDay gives a doubled slash, and one with NoYear gives a trailing slash. A format with no month gives a leading slash. Rather than build a list of parts and join them, I keep the existing sequential structure and guard each separator. A slash goes in only when something has already been written (dateFmtStr.Length > 0) and the next component exists (DayFormat != NoDay, YearFormat != NoYear).

One edge case needs care. With no day but both month and year, the second check still adds one slash between month and year, which is the right result. With no month, no leading slash appears. I'm assuming the NoDay and NoYear values are the only ones that leave their switch writing nothing. Any other unhandled enum value would still produce a stray separator, and I should probably confirm the enums have no such value. Tests should cover every combination of present and absent month, day and year, for example "MM/yyyy", "dd/yyyy", "MMMM/dd" and a full "MM/dd/yyyy", and check that no slash is doubled, leading or trailing.